In the procedural sound synthesis code under MildMayhem.Visuals, the soft-limiter lines call System.Math.Tanh with explicit double casts wrapped around float expressions. Those casts add nested parentheses and make the lines in the explosion-style case, the beam case and the impact case harder to read. The casts can go so these lines read cleanly and match the rest of the synthesis code. The generated audio must stay exactly as it is now: same values, same clamping, same per-case gains.

Three cases in the synthesis switch end with a soft limiter: value is System.Math.Tanh of a float expression, cast back to float and scaled. The first is the rumble case, scaled by 0.85f. The second is the beam case with beamChord, beamVibrato and beamAir, scaled by sustain. The third is the case built from firstHit and tail, scaled by 0.9f. Each one wraps its float argument in an explicit (double) cast. Math.Tanh only takes a double, and C# widens float to double implicitly, so the cast does nothing. It only adds a layer of parentheses, which makes the grouping of the multiplier harder to check.

I'm removing only the inner (double) casts. The argument expressions stay exactly as they are, including where the 1.8f, 1.6f and 1.4f multipliers sit. The multiplication still happens in float and is then widened, just as it does now, so the numbers come out bit-for-bit the same. The outer (float) cast has to stay, because Tanh returns a double and value is a float. Swapping in Mathf-style helpers would change precision or depend on what the engine provides, so I'm keeping System.Math.

No other code needs to change. A useful check is to generate each affected sound and compare its sample buffer against the output from before the edit. The buffers should be identical, which confirms that the limiter grouping and the gains of 0.85f, sustain and 0.9f did not move.